The monster book detail popup is hard to read and maintain. When it opens the hero preview, it tells the preview screen where it came from with a bare number, so nobody can tell what that value means or notice if it drifts from the preview's own definitions. The how-to-get handler also holds its popup component in a variable named as if it were a buy-confirmation popup, which misleads readers. Make this code self-describing without changing what it does.

Just before loading the "HeroPreview" scene, the preview handler sets cUIHeroPreviewUI.Type_PrePopup to the literal 2. The preview UI probably branches on that value to decide how to behave or where to return. A literal here couples this popup to whatever the number means inside cUIHeroPreviewUI, and it silently breaks if those values are ever renumbered. I want to use the named constant cUIHeroPreviewUI.TYPE_HERO_MONBOOK instead. Before swapping, I need to confirm that this constant exists and equals 2, so the preview screen receives exactly what it did before.

In doHowToGet, the object built from "Popup_MonBookHeroGetInfo" is held in a generic obj. Its cMonBookHeroGetInfoPopup component sits in buyConformPopup, a name that looks copied from a purchase flow and has nothing to do with showing where to get a hero. I'll rename these to popupObj and getInfoPopup. For consistency, the evolution branch of doEvolutionInfo also gets popupObj in place of obj. Each of these variables is local to its own method or block, so renaming cannot collide with anything else. The calls stay the same: setDataWithHeroReferenceInfoNo with mHero.ReferenceheroInfoNo, ShowDetailButton(false), and setData(mForm).

Nothing else needs to change. Behaviour should be identical, so the useful check is that opening the hero preview from the monster book still produces the same preview mode and return path as before. The how-to-get and evolution popups should still appear and be populated as they are today.